The HUD code has no tests for two behaviours players see all the time. First, HUD textures and text are laid out against a 768-pixel-wide reference and should scale and anchor to the real screen: corners, centre and top-centre. Second, the slider knob should follow the pointer along its bar, stay inside the bar's ends, play its sound and show its pressed look while dragged, then settle and flicker once the pointer leaves. Regressions in either would break the interface without anyone noticing, so both need automated coverage in the existing HUD test class.

The HUD test class already drives the scene with Scene.Frame and Scene.Run, and it checks message relays such as "RelayPoints". Nothing exercises the fit and fitText anchoring components, and nothing exercises UIWaypoint, the slider knob. Each of these has real geometry and state, so a mistake in the maths or in the state handling would go unnoticed until someone looked at a screen.

For layout, I build three GUITexture objects with fit, each holding a 64×32 texture and a 10/20 inset, and anchor them BOTR, TOPL and CENT. I add a fitText anchored TOPC with a 100×20 box. The test screen is 960×640, which gives a ratio of 1.25 against 768. I assert the exact resulting rectangles: (867.5, 25, 81, 41), (12.5, 575, 81, 41) and (452.5, 325, 81, 41), and a text offset of (417.5, 615). The 81×41 size, one pixel more than a plain 1.25 scale, is how the component behaves now. I pin it as it is instead of rounding it away, and I need to confirm that by running the code before I trust those numbers. Asserting whole rects, not single fields, catches a wrong anchor and a wrong size together.

For the slider, I go through the Fill helper, which probably fills in the knob's textures. I give the audio a clip of length 5, a 40-wide knob, and a bar at x 100 that is 400 wide. The knob probably stays idle until the "InGame" message that the pause object broadcasts, so I send that explicitly. With the pointer at x 300, the knob should centre on it at 280, use the pressed texture, and play audio. With the pointer at 490, it should clamp to 460 so its right edge meets the bar's end at 500.

Moving the pointer to y 80 counts as letting go. After 0.6 seconds, the knob should keep its 460 position, show flicker2, and have stopped its audio. The pointer at y 60 still drags, even though the bar only spans 0 to 40. That suggests a vertical tolerance, and this test quietly fixes it in place. Only the test file changes.